The datepicker localization script is served with a one-week browser cache. Its content depends on the current user's language and date format, but its URL does not. A user who changes either setting can keep getting the old values for up to a week. The script should reflect the user's current settings on every use.

Right now the page sets Response.Expires to 10080 minutes, which is a week. It has to do that before any body text is flushed, because headers are fixed once output starts. The script it emits carries the user's language and date format. Nothing in the URL varies with those settings, so the browser treats the first cached copy as valid and keeps using it. That is the cause of the stale values. Changing the URL to include the culture would mean touching every page that references this script, which is probably more work than it is worth.

I'll leave the Expires line in place and mark the response no-cache through Response.Cache.SetCacheability, so browsers fetch the script again each time. I'll put the call right beside Expires, ahead of any output, and rewrite the comment to match. A test should check that the response carries a no-cache Cache-Control header. It should also check that a user who changes language or date format gets the new values on the next load.